Command-line option lookup behaves oddly. Asking for an option that was never passed does not reliably give back the caller's default. Arguments that merely contain a slash somewhere, such as file paths, are also mistaken for options. Missing options should return the default, and only arguments that begin with a slash should count as options.

In the generic getter, strValue starts as string.Empty, but TryGetValue overwrites the out parameter with null when the key is missing. The code ignores that return value and passes the null to Convert.ChangeType. For value types that probably throws and lands in the catch. For string or other reference types it likely returns null instead of tDefault, which breaks the promise in the comment. The fix is to check the TryGetValue result and return tDefault at once when the key is absent. Conversion failures stay in the existing try path.

The parser's regex is not anchored. That means an argument like "C:/dir/file" or "foo/bar:baz" matches somewhere in the middle and becomes a bogus option. Anchoring the pattern with ^ restricts matching to arguments that start with "/". Tests should check that a missing key returns the default for both int and string. They should also check that a path-like argument without a leading slash is not registered, while "/x" and "/x:a:b" still parse as before.